The trace/log helper can be called from several threads at once, and its file log is used without any coordination. Concurrent WriteLine-style calls, the error flush and the close on shutdown can collide on the same log object, which risks garbled or lost lines or exceptions while closing. Every write, flush and close of the file log should be serialized so that logging from multiple threads is reliable. This applies to all the copies of this trace class.

Today the class keeps a single static m_oLog and touches it from several entry points. The two trace methods build a line, send it to Trace.WriteLine and then, if m_oLog is not null, call LogLine. The error path calls Flush, and the close method, run on ApplicationExit, calls Close. Nothing coordinates these calls, so two threads can interleave LogLine calls on the same object, or one thread can flush or write while another closes. I plan to add a private static readonly lock object next to m_oLog and wrap each LogLine, Flush and Close in a lock on it. In the write and flush paths I move the null check inside the lock so the check and the use happen together. Trace.WriteLine stays outside the lock, since it does not need this lock and does not touch the file. I am not relying on cLogFile locking internally, because I have not checked whether it does.

In the close method, the outer null check and the ApplicationExit unsubscribe stay outside the lock, and I only guard Close. In the copy that also nulls m_oLog, I set it to null inside the lock as well. In the others m_oLog stays non-null after closing, so later writes can still reach a closed log, and whether cLogFile handles that still needs a look. EnableFileLog also assigns m_oLog, and I need to check whether it must take the same lock. The same edit belongs in every copy of the class. A test should start many threads logging and erroring while another closes, and check that no exception is thrown and that every line is written whole.